The fake-camera live measurement test is flaky. It waits until six frames are recorded, then seeks every recorded frame after the first and expects the canvas to show a tracked point moved by the image's shift. The computation buffer holds only one frame, so a frame that arrives while the previous one is still being computed is recorded but never computed. Stopping the test can also cancel a frame mid-computation. The test should follow the test until enough frames are computed, then check the shift only on frames that actually have a result.

Right now the test starts the live test and waits for `Project.FrameStorage.Count >= 6`. It stops the test and waits until the seek panel learns the frame count. Then it seeks every frame from 1 to count-1 and expects each shown point probe to have Y at the start and X moved by the image's shift. That assumes every recorded frame is also computed. It isn't. Recording and computation are decoupled, and a frame that comes in while another is in the single-slot computation buffer gets recorded with no computed image data. Seeking such a frame shows a point that never moved, or no valid point at all, so the shift assertions fail whenever frames are dropped.

I'll change the wait so it keys on computation, not recording. I'll read `ComputedImageData` from the first scene's first camera storage and wait until at least four entries are non-null. Waiting for more recorded frames would not help, because there is no bound on how many get skipped. Counting computed entries measures exactly what the later assertions need.

When building the shifts, I'll skip frames whose computed image data is null. One more case needs care. Stopping the live test can cancel the computation of a frame that had already entered the buffer. That frame may then have non-null data but an untracked point. So I'll split the projection. First I seek each frame and collect the shown position, still asserting that something was shown. Then I keep only positions that are `IsValid` before checking Y and computing the X shift. The Y check and the shift computation stay the same for the valid frames.

The seek assertion `SetFrameSeekerPosition(frame, false)` stays in place for every computed frame. The summary comment should say "each computed frame". The downstream check on the shifts (the expected 0/3/6 pattern) probably still holds, but I should confirm it doesn't assume a fixed number of entries.